The complaint screens keep stale state between uses. After switching to a service group that has no call categories, the previous group's category can still be sent with a new complaint. Reopening the list appends the filter names and service groups again, and the list keeps the last status and category filter even though its pickers show none. The reload button reads the category filter one position off. A failed save can still report success. I want each screen to send only what its pickers show, with lists that stay free of duplicates, and a test that holds all of this.

The page handlers keep module-level state that nothing resets. When the service group changes, CallCategoryList and CallCategoryCodeList are replaced, but CallCategoryPicker keeps its old ItemsSource until the fetch fills it. If the new group has no categories, as with Gardening, the old Electrical category stays selectable and can be sent. In the filter handlers, Status is only set for indexes 1 to 3. With "ALL" or no selection, the last value is kept, and callCatCodeFilter is kept when the index is -1. The reload path also uses the filter index without subtracting 1 for the leading "ALL" entry. ServiceCodeList, ServiceGrpList and the filter lists are appended to on every open, so each reopen duplicates them. In the save code, the catch blocks leave AckFlag as it was, so an earlier success can probably still show "Complaint Added" after a failure.

The code points to two possible fixes: clear the lists in place, or reset everything in the constructor. I prefer to create fresh lists right before each fetch, with "ALL" put back first in the filter list, and to null the picker source before the category fetch. That follows the existing comment that new lists are used so a partial response never half-changes a picker. Each branch of the status and category filter logic then gets an explicit value: "ALL" for status and an empty code for the category. That way the request always matches what the pickers display. Setting AckFlag to false in the catch blocks covers failed saves.

Most of the work is in the page code. The test changes so that it drives these paths. It opens the list once first, so the filter list exists before a complaint with a new category is added. It then checks that reopening shows the exact list "[0 ALL | 1 Street light | 2 Water leakage | 3 Power failure]", with no repeats and the new category included. Complaint 4 now gets the category at index 1, which the test expects to be listed as Power failure.

The test should pin down the following. Switching to Gardening and adding gives "Please select call category!", and switching back lets a valid category through. The remark "Fan & light <not> working" comes back in Edt_Remarks unchanged, which probably also exercises the save path's handling of special characters. With a status filter picked, turning the list off and on shows "1 ATTEND, 2 COMPLETED", meaning no filter is carried over. After a reload by complaint number, picking the category filter again lists both complaints.